The grid-registry calls used when a remote player machine spawns, when a player despawns, and in weapon code that looks up a machine's chunk storage have meaningless names (ult, ulu, ulv). This makes the grid lifecycle hard to follow. They should read as adding, removing and finding a machine's grid, with behaviour unchanged.

When a remote machine is spawned, this method registers the machine with a series of registries. The call on TargetRegistry that hands over data.targetSelector for TargetType.Player and targetIndex is named ult. Its neighbours, MachineIdRegistry.Register and WeaponRaycastRegistry.RegisterWeaponRaycast, already have readable names. Elsewhere, the despawn command undoes the registration through ulu, and TeslaRamController fetches a ChunkStorage through ulv. These three form one add/remove/find set, and it is unclear from the names. I am renaming them AddGrid, RemoveGrid and FindGrid, which match how they are used.

This is a pure rename, so the arguments and call order stay exactly as they are. The method declarations, and any interface they belong to, have to change together with every call site. Other callers of ulv or ult probably exist beyond these and still need a look. The compiler will catch any I miss. No new test is needed; the existing spawn/despawn and damage behaviour should stay the same.